The static book player should fetch all of a book's pages ahead of time while the first page plays, so a page turn never waits on a download. Today's test checks downloads only at the end, so it cannot catch late, on-demand fetching.

The playback test starts a three-page book and waits for page 0 to play. It then checks that page 0 is active and follows the curl onto page 1. Only after the "end7;" record does it assert that Downloads() equals 0, 1, 2. By then every page has been shown, so the check would pass even if each page were fetched at the moment of its turn. The test does not express the behaviour I want, which is that the loader runs ahead of the player.

I am moving the Downloads() assertion to right after RunUntil(() => Playing(0)). It should now say that, as soon as the first page plays, all three pages have already been fetched, in order 0, 1, 2, one after another. The exact sequence matters, not just the set. That pins both the prefetch and its sequential order.

That assertion takes the place of the page-0 active check at that step. Page 0 going inactive after the curl is still asserted later, as are the "BookCur_Right" animator state, the "end7;" record and the PLAY_END state. The loader itself probably needs a look, to confirm it really completes all fetches by the time the first page starts playing.